The test summaries open with labels like "Job 1:", "Job 14:" or "Rule:". The file headers do the same, with things like "(job 6)". These numbers and words point to a planning list that a reader of the tests does not have. They say nothing about the behaviour being tested, and they will go stale as the list changes. Each doc comment should read as a plain statement of what the game does, starting with the behaviour itself. The wording about the behaviour should stay as it is, so the comments keep describing the same checks.

Every test in MenuTests has an XML summary that opens with a tag, "Job 1:", "Job 2:", "Job 3:", "Job 4:", "Job 14:" and so on, or "Rule:" for the one about crystals equal to the price. The sentence after the tag is the useful part. It says, for instance, that the menu shows the saved crystals and that Easy starts scene 4, or that the sound button mutes all four sources of "PermanentAudioSource". The tag only ties the test to a numbered job elsewhere. Nothing in the test code refers to it, and a reader who meets "Job 21" cannot tell what it means. The same pattern shows up in TiltModeTests, ProgressTests, NormalModeTests and TutorialTests. There it appears both in the summaries and in the header comments at the top of the files, such as "Tests of normal mode (job 5)".

The fix is to delete the tag and start each sentence with a capital letter: "The menu shows…", "A crystal unlock takes the price…", "Crystals equal to the price are enough…". I could swap the job numbers for short category names instead. That would just bring back a taxonomy nobody reads, though, and the test names already say what kind of check each one is. I also don't want to rewrite the sentences. They were written carefully, with exact values like the 6.1 tap window and the 0.8 to 2 time scale steps, and rewording them risks making them disagree with the assertions.

For the header comments the same rule holds. I drop the parenthesised job references and leave the list of topics, so "Tests of tilt mode and easy mode: the tap windows of plain tiles and flippers…" still says what the file covers. I need to search the other test files too, since not all of them are in front of me right now, for any leftover "Job", "job" or "Rule:" text in comments, so the cleanup is complete and not partial. Where a comment runs over two lines, only the first line changes. The continuation lines already read correctly after the new start.

This touches comments only. No test name, attribute or assertion changes, so nothing new needs testing. The check is that the test suite still builds and passes the same way it did before. A search for "Job" and "Rule:" across the test sources should also come back empty. I'll give the diffs a quick read to confirm that each summary still starts with a full sentence and says the same thing as before.